The security handler in the intranet framework still contains two casts that no longer need to be there. One casts DataFactory.Instance to PageStoreBase just to subscribe to CreatedPage. The other casts the result of CreateSubdirectory to VersioningDirectory. Both add noise and tie the code to concrete types for no reason, so they should go without any change in behaviour.

In the constructor, the handler subscribes Instance_CreatedPage by first casting DataFactory.Instance to PageStoreBase. The page-directory helper casts the return of directoryToCreate.CreateSubdirectory to VersioningDirectory. I want to remove both casts. That only works if DataFactory.Instance exposes the CreatedPage event directly, and if CreateSubdirectory on directoryToCreate's type already returns something the method's return type accepts. Both points are probably true with the API this project builds against, but I still need to check them against the referenced types, because otherwise the build breaks.

I'm keeping this change narrow and not touching the other subscriptions or the directory logic. BypassAccessCheck and the PageFolderID-based subdirectory name stay exactly as they are. A test should check two things: that creating a page still fires Instance_CreatedPage, and that the page directory is created under the root with the page's PageFolderID as its name and still has the type callers expect.